The voucher factories in Bralavia.Vouchers fill DTOs, but the cash-desk-open body voucher cannot be built from the data its factory prepares. The factory should be able to pass its filled data straight to this voucher and get the same body that the existing constructor prints.

Right now VoucherCashDeskOpenBody only takes separate arguments: a CASHIER_MOVEMENT, a CurrencyIsoType, the initial and moved amounts, and a ShowBalance flag. Those go to LoadVoucherResources. The factory's VoucherCashDeskOpenBodyDto holds the same data, but the currency comes as a CurrencyExchange with IsoCode and Type, not as a CurrencyIsoType. So any caller has to unpack the DTO and rebuild the currency itself. I'm adding the same DTO-taking constructors to the sibling vouchers (cash desk open, terminals collect/refill/withdraw), so this one should match them.

I'll add a constructor that takes the DTO and chains to the existing full constructor with this(...). It builds the CurrencyIsoType from CurrencyExchange.IsoCode and CurrencyExchange.Type. Chaining keeps one path into LoadVoucherResources, so the output can't drift. A null CurrencyExchange will throw; the factory is probably expected to always fill it, but that still needs a look. A test should check that the DTO path and the explicit path give the same HTML, with ShowBalance both true and false.